In the NPC status panel code, the local string that builds the health, hunger and thirst readout is called `text`. That sits right beside `StatusT.text` and is easy to misread as the component's property. I want the local renamed to something descriptive. Behaviour and the displayed output must not change.

In NPCStatusNode the method fetches three localized labels through LanguageSeting.GetString. It builds a local string named `text` by appending each label, some spacing, and a colour-tagged value from `_data.Health`, `_data.Hunger` and `_data.Thirst`. It then assigns that string to `StatusT.text`. Having the local share its name with the Text property makes the final line read like a self-assignment and hides what the string holds. I am renaming it to `status`. That describes what it holds and needs no changes outside the method.

I am keeping the concatenation exactly as it is, including the mixed `x = x + …` and `+=` forms, the spacing and the colour tags. Switching to a StringBuilder or an interpolated string would turn a pure rename into a formatting change. This is only a rename, so every use inside the method has to change together. Nothing outside the method refers to a local. A test or quick check only needs to confirm that the rendered status text matches the previous output character for character. The same tidy-up applies to `tmp` in NPCUI, which becomes `screenPos`.